QueryOutput on the router does not read the route from a reply such as "Ok, O 2 (1)". The parse gets text like " O 2 (1" and fails. It should take the input number inside the parentheses of the last comma part, so output routes are read correctly.

QueryOutput handles an "STA O" reply by splitting rxText on commas and taking the last part. It cuts that part at the index of ")" (when that index is above zero) and hands the rest to int.TryParse. For "Ok, O 2 (1)" the last part is " O 2 (1)", so the string becomes " O 2 (1". That doesn't parse, because the reply has text in front of the number. The route lookup quietly fails whenever the reply has that shape.

The smallest fix is one more step after the existing cut: keep only what follows the last "(". LastIndexOf('(') + 1 does this. If there is no "(", it returns -1, so the start is 0 and the string is left unchanged, which keeps the old behaviour for a bare "n)". Using the last "(" and not the first handles any earlier parentheses. The doc comment and the inline comment need updating to match. A test should pin down that "Ok, O 2 (1)" gives input 1, and that a reply without "(" still parses as before.